Link-point setup scripts give each axis's constraint mode (xRevType, yRevType, zRevType) as a bare number, 1 or 2. Nothing in these scripts says what a number means, and any integer is accepted, so a typo goes unnoticed. Across all the object scripts, these settings should name the mode they mean, so readers can see which axes are fixed and which slide, and a wrong value is caught when the code is built. How the objects link must not change.

In this jar script, each LinkToProperty added to labObj.linkToPropertys sets xRevType, yRevType and zRevType to the literal 1. That holds for the first link, which sets all three axes, and for the other three, which set only Y. The other object scripts do the same. Most use 1, and some use 2 on the axis that slides within a range, such as X for the candles or Y for the thermometers. The only hint at meaning is a stray comment about what happens when RevType is 1. To a reader, "1" says nothing, and an int field accepts any value without complaint.

I am going to give these fields the Lab3D.RevType type and use its named members, DingDian where 1 was used and HuaDong where 2 was used. I'm choosing a real type over named int constants because then the compiler rejects a stray number. That also means every script assigning these fields has to change together, since any leftover literal will stop compiling. Each member has to keep the number it stands for, or link matching would quietly change. Anything in Lab3D that compares or does arithmetic on these fields still needs a look.

ryRevType in the second link stays 1 here. It is a separate field, and I am not changing its type in this pass. I also leave rangeMin, rangeMax, positions and link names as they are. A test should check that DingDian and HuaDong map to 1 and 2, and that a sliding-axis object such as the thermometer still links within its ±0.13 Y range while fixed axes behave as before.